DoctorBLL has tests for the doctor validation messages, but nothing checks the two lookups the registration desk relies on every day. CheckDoctorLeave says whether a doctor is on leave for a date and session. GetDoctorFee picks the consultation fee for a patient's visit. A wrong answer from either blocks a valid visit or charges the wrong fee. I want a test against the test database that fixes their expected answers, including where the follow-up period ends.

I want to pin the current answers of two DoctorBLL calls. CheckDoctorLeave returns a table whose LeaveStatus is "Y" or "N". GetDoctorFee returns a ConsultFee string. For a leave row in docleave on 5 March, session MOR, unit "01", I expect "Y" for that day and "N" for the next day.

For the fee I set up doctor_multi with a first-consult fee of 500, a follow-up fee of 200, a period of 7 with period type "D", renewal type "P", and a teleconsult fee of 300. I also add one earlier visit in actfeedetails on 1 March. The test then covers three cases:
- Day 8 is exactly seven days after the visit, so it should give the follow-up fee.
- Day 9 is past the period, so it should give the first-consult fee again.
- Visit type "V" should give the teleconsult fee.

The 8/9 pair is what matters most, because it pins that the period bound is inclusive. I compare the whole ConsultFee string, "200,0" and so on, not just the amount. Its second part is probably a flag or count whose meaning I should confirm in GetDoctorFee. If I leave it out, a change to that part would go unnoticed.

The test works like the neighbouring BLL tests I'm writing at the same time. It starts a page, empties the touched tables, seeds rows through TestDb.Exec with positional date parameters, and calls the BLL directly. Seeding goes through TestDb rather than a mock, so the SQL itself is exercised. Only the columns the queries need are filled, so the table definitions in the test database must allow the rest to be null.